Today the appointment-opening path takes a `ProjectDetailForm2` as the appointment identifier. That is a form type, not a key. Opening an appointment should be keyed by a real appointment key, with one form per appointment or per occurrence, so that reopening it activates the existing form instead of confusing identity with a UI class.

`ShowAppointmentInformationForm` in `DateRangeView` takes its `appointmentId` as a `ProjectDetailForm2`. It passes that to `CurrentDocument().FindAppointmentForm` and, if a form comes back, activates it. The identity of an appointment is therefore a form-typed object. The `AppointmentForm` side is also being moved to `Dalriza.WeekView.CompositeKey`: its constructor, its `appointmentSource` field, and `originalStartTime` now read from `RangeStart`. The document's lookup (`FindAppointmentForm` and `RegisterAppointmentForm`) is keyed by `CompositeKey` in a `Hashtable`. So this method's signature has to change to `CompositeKey` too, or it won't compile against the lookup.

I'm only changing the parameter type here. The method body, the occurrence-or-series prompt, and the cancel-returns-early behaviour stay as they are. `TimeChartPlannerView` already has the same edit. Any overrides and callers of this virtual method probably need updating as well, and that still needs a look. The key's equality and hash decide whether reopening finds the form, so that also needs checking. A test should pin down two things: opening the same key twice activates one form, and a form closing removes its entry.